The API client has no way to fetch the caseload feed itself. It can fetch narrower slices, such as notes written by a given author, but not the main feed for a chosen scope, optionally narrowed to one client. Screens that show the caseload feed need that call.

The client already talks to endpoints under api/caseload/feed, for example the notes-written-by call. Those build an authenticated request, send it through _httpClient, and unwrap the result with UnwrapApiResponseAsync plus a failure message. What is missing is the base feed endpoint. I add a method that takes a CaseloadFeedScope and an optional clientId, builds the query with the existing Q helper, and unwraps a CaseloadFeedDto. Following the neighbouring methods keeps auth and error handling consistent, which is better than a one-off HttpClient call. I am relying on Q skipping a null clientId, and that needs checking. How the enum scope is written into the query also matters, because the server has to parse it.

The IRaldalioApiClient interface and the caching wrapper, CachedRaldalioApiClient, probably need matching members that forward to the inner client. The client and the caching wrapper are also getting signature alignments, such as SelectTenantAsync parameter order and the tuple names, so everything should compile against the interface. A test should pin down the exact URL for a scope with and without a clientId, and show that the failure message appears on an error response.